When every id under a key has been deleted and a record with that key is indexed again, the index does not start that key afresh. It can end up holding a stray empty id alongside the new one. If the key maps to null, indexing can fail outright. Re-indexing such a key should leave exactly the new record's id.

Today the add path in the index creates a fresh entry only when `TryGetValue` misses or the stored id list is null. An id list that `DelIndex` has emptied to an empty string fails that test. It falls through to the append branch, which probably joins the new id onto nothing with `VALUES_DELIMITER` and so leaves an empty id in front of it. The null case is also broken. The key is present, so `_indexTable.Add` will probably throw a duplicate-key error if `_indexTable` is a dictionary, as `TryGetValue` suggests.

I'll treat null and empty the same way with `String.IsNullOrEmpty`. The fresh-entry branch will assign through the indexer instead of calling `Add`, so it works whether the key is absent or already present. The comment near the split in lookup that describes a key emptied by `DelIndex` stays accurate, since lookup is unchanged, but I'll drop it anyway. I still need to check how lookup handles an emptied key. A test should delete every id under a key, re-add one record, and expect exactly that id back. A second test should do the same for a key whose stored value is null.